On Mono, a row typed into the blank new row of the data grid on the check form (kiemtra) and on the entry form (nhap) does not reach the table reliably. Either the grid drops the first value or the row is never saved. A user who adds several rows in a row and saves each one should find every row stored, with one update message per save.

The kiemtra test currently works around the bug. It types dv into the new row twice, because Mono's grid drops the first value entered there, and it then saves a single added row. The cause lies in Mono's DataGridView. It cancels, or begins twice, a row typed into its new row, and it keeps its private new-row flag across a rebinding. Both forms now ready the grid through a shared helper in modchung before binding, so the test should drop the workaround and use the real path instead. For each of two rows it takes luoi.NewRowIndex, selects cells 0 to 3 in turn, types into the first three through the Go helper, and presses Button3 after each row.

The test should then pin down that both new rows are stored after the existing ones: "51 134 8", "50 173 4", "52 249 5". ThongBao should gain one "Một bản ghi đã được cập nhật!" per save, four messages in all. Because the index is read fresh for each row, the test also checks that the grid offers a usable new row again after the first save and rebind. That is the case where Mono keeps the stale flag.